GBufferWriter ignores its size argument when writing part of an array: it writes the length prefix and then the whole array. GBufferReader ignores its start offset. A writer built with a file name should save its bytes to that file when disposed. Each of these needs a test.

Today GBufferWriter.Write(byte[] n, int sz) writes sz as an Int32 prefix and then calls bw.Write(n), which writes every byte of n. The prefix and the payload then disagree, and every read after that is misaligned. Writing bw.Write(n, 0, sz) fixes this without copying. GBufferReader's constructor accepts pos but builds new MemoryStream(buf), so the offset is dropped. I'd rather use the MemoryStream(buf, pos, buf.Length - pos) overload than seek, because that way Position counts from the logical start. Dispose should call File.WriteAllBytes(fileName, ms.ToArray()) whenever fileName isn't empty, and it will do this before ms is disposed.

In the test I write the first two bytes of a five-byte array plus 777 to a temp file, dispose the writer, and read the file back. I expect {1,2} followed by 777, and that order exposes any misalignment. Then I delete the file. I also read 42 from an eight-byte buffer starting at offset 4.